The workshop view configuration items for assembly views cannot carry tag types, cannot say "leave this view alone on update", and cannot be built without always passing the free-view flag. Users want to pick a structural framing, structural column and wall tag type per view. They also want that choice saved with the configuration and found again, by id or by name in another project. Views made for an assembly should take over the detail level, far clip offset, hide-at-coarser-scale value and detail number of the matching view on the template sheet. Without this, each generated sheet needs manual fixing.

Today `AssemblyViewConfigItem` holds the view type, whether the view is created, its name, a free-view flag passed to the base, and a few visibility switches such as `ViewsAreVisible` and `GravityPointIsVisible`. Its static helpers include `GetViewType`, which maps view info to a `RevitAssemblyViewType` or Invalid. The item has nothing for tag types and no per-item opt-out for updating an existing view. Nothing in it copies view settings from a template sheet view to the view made for an assembly.

The need comes from the surrounding work. The views config is gaining `SetAllDimensioningAndTaggingTemplates`, which fills every item's tag slots from the document's framing, column and wall tag types. The test reads `front.TagTemplate.AllTemplates` after the templates are filled on a freshly constructed item, and later reads `read.TagTemplateThird.GetTemplate(doc)` expecting null. So the three tag slots must never be null, even on a freshly built or deserialized item. I'll back each with a field and create an empty `TagTemplateConfigItem` lazily in the getter, keeping a public setter so serialization can assign them. Eager initialization in the constructor would also work. But the parameterless constructor used by deserialization and the main one would both need it, and a lazy getter covers every path.

`UpdateView` defaults to true, so existing configurations behave as before and only missing views are made when it's turned off. The test constructs `new AssemblyViewConfigItem(RevitAssemblyViewType.ElevationFront, true, "Front")`, so `createFreeView` gets a default of false. That keeps old four-argument callers unchanged.

For the template-sheet settings I add small static helpers. `CopyDetailLevel` assigns `DetailLevel` directly. The far clip offset, hide-at-smaller-scale and detail number go through `ParameterUtilsAc.CopyParameterValue` with the matching built-in parameter. That helper probably tolerates a missing parameter, which I still need to confirm. `SetHideAtScalesCoarserThatParameter` sets the scale directly, using a null-conditional in case the view lacks that parameter. Where these helpers get called during sheet creation, and how `UpdateView` is honoured there, lives in other files and needs a look.

The tests should pin down several things. After the templates are filled, the framing slot offers exactly the document's framing tag, and the second slot is empty when there are no column tags. Dimensioning lists None ("-1") first. A chosen tag id and name survive persist and reload. In another document the tag is resolved by name even though its id differs. An untouched slot resolves to null rather than throwing.